The ModelingElementType enum has piled up many alias names for the same few kinds: LosseChannel, Root, Pipe, ElementSet, None, Domain and others. Callers pick whichever name they like, so the same kind is spelled many ways and code is hard to read. Trim the enum to its canonical members and have every caller use them, with no change in behaviour.

This rating-table form sets flexGridControlRatingTable.QueryModelingElementType to ModelingElementType.LosseChannel. In the enum that name is only an alias, LosseChannel = SupportElement, and the comment next to it explains that in the hydraulic calculator's forms worksheets are support elements. The name suggests a separate kind that does not exist. Since the aliases are being dropped from the enum, this designer line has to name the canonical member. Otherwise it stops compiling.

Writing SupportElement keeps the value the grid gets, so behaviour stays the same. I could keep the alias and mark it obsolete. But it is a straight equality, and a clean cut is simpler. The work is to replace each alias with the member it equals: Root and None become All, Pipe and Domain become DomainElement, ElementSet becomes Profile, and so on. The compiler will report any use I miss. Aliases cast from DomainElementType, such as Tank or Pump, need a separate look. A test should check that the grid still asks for support elements.